When no blacklist sources are configured, Salesforce filtering breaks: the combined filter chain ends up with a blacklist stage that throws as soon as it is asked for a filter. Having no blacklist should simply mean only the basic filtering applies, without errors.

Right now CreateFilterProvider builds a SalesforceFilterAllProvider whose Providers list always contains SalesforceBasicFilterProvider plus whatever CreateBlacklistFilterProvider returns. That method gathers blacklist sources into a list. It returns the single entry as is when there is exactly one. Otherwise it wraps the list in a SalesforceFilterSelectProvider. When the list is empty, the existing comment itself says the select provider gets an empty list and throws once asked for a filter. So an installation with no blacklist configured fails at filter time, not at setup.

The fix is to treat "no sources" as "no blacklist stage." CreateBlacklistFilterProvider returns null when list.Count is 0. CreateFilterProvider builds its provider list first and adds the blacklist provider only when it is non-null. The alternative would be to make the select provider accept an empty list. I'd rather not, because that changes its contract for every caller. Dropping the stage is also clearer. The one- and many-source paths stay as they are. Tests should cover zero sources, where the chain holds only the basic provider and filtering does not throw. They should also cover one source, which is used directly, and several sources, which are wrapped in the select provider.